Starting a new window can delete the temp files of other windows that are still open. The cleanup counts on in-use files being undeletable, but a temp file is not always held open, so another window's work can be lost. Old temp files should be cleared only when it is certain no other window needs them.

At startup the code builds TempFilePath from AppDataPath and the window Handle. It then loops over every "temp*.kss" in AppDataPath and calls File.Delete on each, ignoring IOException. The comment assumes that a file another window is using cannot be deleted. That only holds while the file is actually open. Between reads and writes, another instance's temp file is probably just sitting on disk, so a second launch can delete it.

I don't want to track which files belong to which window, for example through a lock file or parsing handles out of the names. The simpler rule is to run the cleanup only when Process.GetProcessesByName for the current process name returns exactly one process, meaning just us. If another instance is running, nothing is deleted and stale files wait for a later solo start. The IOException catch still stays as a fallback, and its comment needs rewording so it no longer mentions other windows. Matching by process name is coarse, since an unrelated process with the same name would also block cleanup, but the cost is only leftover files. The file probably needs a System.Diagnostics import for Process, which I still need to confirm. This is hard to cover with a unit test, so I'll check it by hand with two instances open.